Reading back follow-me numbers for an extension returns garbage. After setting an extension's follow-me list, a get comes back with numbers that are wrong, truncated or shifted, not the ones that were set. The read should return exactly the list that was written.

The follow-me result handler walks the returned number block with a fixed 4-byte stride. It reads each entry with Marshal.PtrToStringAuto, which on Windows treats the memory as UTF-16. The numbers actually arrive in OM_MAX_EXTNO-sized slots of single-byte characters, the same layout SetFollowMe sends. The existing comment calls the stride a fixed 4 bytes rather than a string width, which does not match that layout. So the second entry is read from inside the first slot, and the Auto decoding misreads single-byte text. I will make the stride OM_MAX_EXTNO and read each slot with PtrToStringAnsi, stopping at its first zero byte. Matching the sender's layout makes more sense than guessing a smaller stride.

The test should register and then set follow-me for "109" with two numbers of different lengths, "2015" and "5550123". It should then call GetFollowMe and assert that OnFollowMeResult delivers the same array in the same order. That pins down both the slot stride and the byte-wide decoding.